Our HEVC decoder mishandles HEIC images written by heif-enc in lossless mode (-L with 4:4:4 chroma). In these images every CU uses cu_transquant_bypass. The decoded pixels should match dec265 exactly. The test suite needs a case that shows this stays true.

The test Heic_FromHeifEnc_DecodesLikeDec265 builds a PNG, encodes it with heif-enc, and compares the result with dec265's YUV. Right now the only option the test knows is a single "-p" value, so lossless never gets exercised. On the decoder side, DecodeCodingUnit does not read cu_transquant_bypass_flag when the PPS enables it. That throws CABAC out of sync. Even if the flag were read, the coefficients would still be dequantised and inverse-transformed. In a bypass CU they have to be added to the prediction directly. Sign data hiding and transform skip must be turned off for that CU. The deblocking filter and, probably, SAO must also leave those samples alone, and that is what the per-4x4 bypass map is for.

In the test I add one InlineData row with parameter "lossless". When that value is set, I insert "-L", "-p", "chroma=444" ahead of the other arguments instead of passing "lossless" through as a "-p" value. The row is 96x64, not smooth, 8 bits, so it covers luma, chroma and the filter exclusion at the same time. With lossless input, an exact match against dec265 is what shows the bypass path is correct.